On the pump-versus-system tab, the pump tree does not follow the pump picked in the Pumps list. The user has to click a pump in the tree before generating, or nothing is drawn. Picking a pump in either control should keep the list and the tree in step, so the graph generates straight away.

Today the tree's selection is set only by the user or by loadPumps. loadPumps picks the node of a saved graph set when only one pump is shown. SelectedPumpTag is read-only, and the tree raises nothing when its selection moves. Our tests have to set TREE_Pumps.SelectedNode by hand before mnuGenerate, which is a sign the tab is not usable as it opens.

I am making SelectedPumpTag settable and pushing the list's AFTListSelectedValue into it, both when the tree is filled and when the list selection changes. For the reverse direction, the tree gets a Changed event, raised from AfterSelect only when SelectMultiple is off. Here I only subscribe tvw_PVSMultiPump_Changed next to the other tab handlers. That handler probably writes the pump back to the list.

One risk needs checking: the list and the tree setting each other could re-enter, or loop, if either raises its event when it is given its current value. A tag with no matching node selects Nothing, so the tree is left with no selection, and that case needs a look too. The test should generate on the opened tab with no tree click and still get the pump and system curves.